The Oficina module no longer builds against the current shared DTO and calculation libraries. The `DataModel` alias points at the wrong namespace, and the periodic-maintenance recalculation call does not match the current `CalculaPeriodicos` signature. Both need to compile again while behaving as before.

Right now this file aliases `DataModel` to `MelveLin.DTO`. The model types it refers to through that alias probably live under `MelveLin.DTO.Models`. One sibling file in the module is already adding `using MelveLin.DTO.Models` directly. So I retarget the alias to `MelveLin.DTO.Models` and keep the separate `DTO` alias on the root namespace. The alternative would be rewriting every `DataModel.` reference, and that touches far more lines than a one-line alias change.

The mileage update builds a `CalculaPeriodicoTransacionada` on the open transaction. It calls `CalculaPeriodicos` with empresa, revenda, chassi, `KmAtual` and three empty strings. That method now apparently takes two more parameters. I'll pass `null` and `false`, which I expect to keep today's behaviour. I still need to check what those parameters mean so that `false` doesn't switch something off. A test should confirm that updating KM still recalculates the periodics and commits with "Atualização Efetuada com Sucesso.".